The concrete design parameters k1, k2 and kf are tied to standard annexes that don't match what the user can actually pick. The selector offers one set of annex names, while validation and the "is French" checks look for others. So k1/k2 and kf are probably never checked for the annex they belong to. Annex handling should come down to French and Belgian everywhere. k1 and k2 should apply under the French annex and kf under the Belgian one.

Today `ValidatableConcreteDesign` gates K1 and K2 on `StandardAnnexEnum.RCC` and Kf on `StandardAnnexEnum.RCD`. That gate is the second argument to `ValidatableProperty`, probably the condition under which the property's rules apply. Elsewhere the annex list offered to the user holds `Eurocode` and `MinimumGenericRule`. The various `IsStandardAnnexFrench` overrides compare against `Euro` or `FrenchNationalDocument`. The steel validator keys its label on `Standard6`. With so many names for the same idea, a user's selection most likely never satisfies the concrete design conditions, so the mandatory and bound rules on k1, k2 and kf never fire.

I could map each stray value onto the one its consumer expects. But that keeps the confusion and invites the next mismatch. I'd rather settle on two annex values, `French` and `Belgian`, and point every consumer at them. Here that means K1 and K2 switch to `French` and Kf switches to `Belgian`. The rules attached to each property stay as they are. For example, K2 and Kf keep their `DoubleIsAboveRule` against 1 with the inclusive flag.

The same rename touches the annex collection, every `IsStandardAnnexFrench`, the steel `_standard` fallback, and the epsilon label in the steel validator. I still need to check how `StandardAnnex` is persisted. Saved projects holding old enum values may fail to load or land on the wrong annex. Tests should pin down three things. With `French`, K1 and K2 report missing or out-of-range values and Kf does not. With `Belgian`, the reverse holds. Switching annex on a live material changes which properties validate.